The registry cleanup code that deletes a protected directory key or clears a site key's values uses cryptic local names like breakUp, yRK, yVal and y. These make the method hard to follow next to its own comments. The locals should get descriptive names, with behaviour left exactly as it is, so later maintainers can read the delete logic safely.

The method splits findPath on backslashes and checks the segment count. If there are more than 5 segments, the path is a directory key below a site, and it calls RK.DeleteSubKey. Otherwise it opens the site key writable, walks its value names, deletes each value and closes the key. The logic is sound, but the names breakUp, yRK, yVal and the loop index y say nothing about what they hold. The comments already describe site keys and path segments, so I am renaming the locals to match that wording: pathParts, siteKey, valueNames, and a plain i for the index.

This is a rename only. The split character, the > 5 threshold, the writable open and the Close call all stay as they are. I am not restructuring this into a using block or a foreach here, because that would mix a behaviour-adjacent change into a readability pass. The same cleanup is happening alongside it: GetDomainTwo becomes GetMachineDomain, GetLocalGroupMembersNew becomes GetLocalGroupMembers, and all callers are updated. Existing tests covering directory-key deletion and site-value clearing should pass unchanged.